Many typed `Erweiterung` accessors across the BiPRO data model each repeat the same code: convert the stored extension to the expected type with `Clone(typeof(...))`, cast it, and store it back if the result is not null. This duplication is error-prone. One variant, in the KfzZusatzVersicherung code, even handles the null result differently. The conversion-and-replace step should behave identically everywhere and live in one place.

Each accessor first tries `this.Erweiterung as X`. If that gives null, it calls `Erweiterung.Clone(typeof(X))`, casts the result to X, and assigns it back to `Erweiterung` when it is non-null. If the local variable is still null after that, it throws a FalscheErweiterung error that names the stored type. In this Kfz insurance accessor the block is three lines, and it repeats almost word for word in Fahrzeug, Anhaenger, Leben, Kranken, Partner and Haftpflicht. The Zusatz variant instead uses `?? Erweiterung` and checks with `is`.

I plan a generic helper on the shared base, `ErweiterungUmwandeln<T>()`. It clones to T, stores the result back only when it is non-null, and returns it typed. Every call site becomes a single line, and the existing null check and throw stay as they are. The base class that hosts the helper still needs a check, and so does the exact cast semantics of Clone. Tests should pin three cases: the extension is replaced on a successful conversion, it is left untouched when Clone returns null, and the error message still names the original type.